The test files carry comments that point to "issue 9" and numbered "jobs": "Job 2", "Job 3", "jobs 8, 15 to 18 and 20", and so on. Those numbers mean nothing to anyone reading the tests without that outside list, and they will go stale once the list is gone or renumbered. I want the tests to describe themselves. Comments should say what is being tested in plain words, with no job or issue numbers left in the menu, player, level, HUD and progress tests. Wording that adds real detail, such as the hidden rooms or the daughter summary note, should stay.

In MenuTests the class summary says "(issue 9, jobs 2 to 9)". Most facts carry a bare "// Job N" line, and these tell the reader nothing the method name does not already say. PauseMenu_OpensMovesTheCursorAndResumes, Restart_AddsTheLevelTimeAndReloadsIt and Quit_ConfirmSavesTheScoreFileAndQuits explain themselves. Two comments do more than number a job. One is the theory over the hidden rooms (12, 25, 38), which hand on the level before them. The other points to ProgressTests' daughter summary for the hh:mm:ss form. The same pattern runs through PlayerTests, LevelTests, HudTests and ProgressTests.

The numbers come from a work list outside the code, so they tie the tests to something a reader may not have. I could swap each number for a short phrase, but the method names already do that job. A bare "Job N" line is best deleted outright. Where a comment carries extra meaning, I keep that meaning and drop only the job prefix. So "Job 3, and the hidden rooms…" becomes "The hidden rooms (12, 25, 38) hand on the level before them." The Job 8 note becomes "The hh:mm:ss form is in ProgressTests' daughter summary." The summaries lose their parenthesised issue and job lists but keep the list of screens they cover.

The other files need the same treatment so nothing points to the old numbering. The PlayerTests header drops "Job 1:". The LevelTests header names trigger zones, cutscenes, tutorial hints, parallax and the pad marking instead of jobs 13, 14, 19 and 21. The HudTests header names music, messages and the text box instead of jobs 10 to 12. In ProgressTests the summary loses "(issue 9, jobs 8, 15 to 18 and 20)", the daughter-scene comment loses "Job 8:", and the bare Job 15, 16, 17, 18 and 20 lines go. After that, a search for "Job" and "issue 9" across the test files should find nothing. The cross-reference from MenuTests to ProgressTests' daughter summary still holds, since DaughterScene_SummaryTotalsTheSavedProgress stays.

Only comments change, so behaviour stays the same. The [Fact] and [Theory] attributes, the InlineData rows and the method bodies stay as they are. No new test is needed. The existing suite should pass unchanged, and that is the check that no attribute or code line was touched by mistake.